After a reload, such as after registering for or withdrawing from a club task, the "my activities" list still shows the section headers from when it was first built. If the categories change, headers are wrong or mismatched with tasks. They should reflect the current categories after every reload.

The first time the list is built, myActivitiesListViewSectionHeaderTitles is filled from ViewModel.CategorySections, and the comment there says plainly that later reloads do not pick up new titles. On the reload path, the else branch only makes myActivitiesView visible and builds a fresh adapter, then RestoreY brings back the scroll position. Each task's SectionIndex indexes into that title list. So when the view model's sections change between loads, the indexes can point at stale titles, or probably past the end of the old list.

The fix is to refresh the title list from ViewModel.CategorySections in the reload branch too, before the new adapter is built, and to reword the comment to match. I keep the item-click subscription in the first-build branch only, because re-subscribing would fire the details screen several times per tap. A test should reload with a different set of categories and check that each row shows the header from the new list.